The layered layout does not leave the graph as it found it, and it ignores some port settings. If a graph supplies only target port constraints, a source port provider is still attached after layout. The port group helper is told too few ports on a node's right side. Edges whose target port is strong get their target point moved anyway. Layout should hand back exactly the providers the caller set and respect strong target ports.

At the end of layout, the cleanup puts back previousSourceProvider and previousTargetProvider only when they are non-null. When the graph had no provider of its own, the one that sourceConstraints or targetConstraints installed stays registered under eval_bg.object_2 or object_3. So a caller that gave only target constraints finds a source provider it never set. I'll add an else branch for each side: when there was no previous provider but this layout set constraints, call the one-argument eval_a to drop the key. A test should build a small graph, register only a target edge map, run eval_ai, and then check that object_2 is null and object_3 is still the caller's map.

Port counts have a similar problem. The call to portGroups.vmethod_1 passes sameLayerRight + afterEdges.Count, but that runs after the placement loop. That loop probably drains afterEdges, so the right side is undercounted. I'll record afterCount before the list is used and pass that instead. In the right-side placement branch, HasStrongTargetPort(edge) is called but its result is thrown away, so strong target ports are overwritten. The simple fix is to guard the graph.eval_a call with the negated check, which matches how the source side seems to be handled. The spacing fix and the crossing-count fix elsewhere go in with this; a node-distance test covers the spacing.